When no warehouse pricing code is set up, the customer order pricing quietly returns without pricing the order. No message is shown, so users see an unpriced order with no explanation. The pricing should still decline in that case, but it should tell the user why: no warehouse pricing code SR (PRICING_CODE) is set up.

Right now `Calculate` in clsWarehousePricing_CustomerOrder starts with False. If `_lPricingCodeID` is 0 it exits at once, with no report. That looks the same to the caller as a missing order or an exception, so nobody can tell that a missing setting is the cause. The summary already lists the zero pricing code as a False case. I mean to keep that result and only add reporting. So I route a message through `_typConnection.chlHandler.Err_Handler`, using the current method name and `MsgBoxStyle.Exclamation`, and then exit. Other failures in this class probably report the same way. The message names the setting, SR (PRICING_CODE), so the user knows what to configure.

The missing-order check stays silent, and the zero-code check comes before the DISABLE_DOCUMENT_PRICING check. So the zero-code report fires even when document pricing is disabled. That is worth a look, but it matches the current order of the checks. I update the summary to say the zero case is reported. A test should check that Calculate still returns False with a zero pricing code and leaves the order untouched. Whether it can also confirm that the handler got the message depends on how the handler can be observed in tests, which still needs checking.